The UI tests for the main window cannot exercise code paths that raise a message box or modal dialog. The test blocks until someone clicks it, so save, profile-switching and validation flows go untested. The tests need a helper that answers such windows automatically with a chosen result and reports what each one said, so tests can assert on the messages.

The Ui test module already drives the main form through Ui.Run and Ui.MainForm and pumps messages with Application.DoEvents. A call like CmdSave.PerformClick that ends in MsgBox or ShowDialog runs its own modal loop, though, and the test thread never gets control back. I can't close the window after the call returns, because the call doesn't return until the window is closed. So the answer has to come from inside that modal loop. A Windows.Forms.Timer fits, because its Tick is dispatched by whatever message loop is running, including the modal one. About every 50 ms the timer walks a copied list of Application.OpenForms. For each form that is Modal and still has DialogResult None, it records a text and sets DialogResult to the caller's answer, which closes the form.

Copying the list matters because closing a form changes OpenForms while the loop walks it. The DialogResult check keeps a form that is already closing from being counted twice. For the text I want a message box's message, not its caption. So I read the non-public msgbox_text field by reflection and fall back to frm.Text when that field is absent. This probably depends on how MsgBox is built in the runtime, and it still needs a check. Nested dialogs should each get answered on a later tick. Tests should pin down that the returned list holds the expected messages in order, and that an action showing nothing returns an empty list.